Calling a generic method by name through the reflection helpers fails. The lookup matches parameter types exactly against the runtime types of the arguments, so it misses generic method definitions and methods whose parameters are base types or interfaces. Callers need these dynamic generic invocations to resolve and run.

Both helpers, the one returning returnT and the void one, look up the method with classType.GetMethod(methodName, args.Select(x => x.GetType())). That overload matches parameter types exactly. A generic method definition has open type parameters like T in its signature, so the concrete runtime type of an argument never matches, and GetMethod returns null. MakeGenericMethod on that null then throws. The lookup also misses whenever a parameter is declared as object, an interface, or a base class. And a null entry in args would throw inside x.GetType().

I'll scan classType.GetMethods() for the first method with the same name that IsGenericMethodDefinition and has as many parameters as there are args. Then I close it with typeParameter and invoke it. This skips type matching entirely, which is what breaks on open generics. The cost is that overloads with the same name and the same parameter count become ambiguous, and First picks whichever comes first. If nothing matches, First throws InvalidOperationException instead of a null reference exception. Tests should cover a generic method taking T, one taking a base-typed parameter, and a call with no args.